Several integration test classes each carry their own copy of the same setup code: a private password constant, a helper that creates and logs in a fresh user, and a helper that looks up the id of the default organization. The copies have drifted. Some return the user's id and some do not, the passwords differ, and the email prefixes differ. The notification tests should use one shared way to get a new logged-in user, its email and id, and the organization id, so that a change to this setup is made once and every suite behaves the same.

At present the notification test class declares its own Password constant and two private helpers. NewUserAsync builds an email from an "n" prefix and a GUID, creates the user through _Server.CreateUserAsync, logs in and returns the client with the email. OrganizationId reads fs/GetUserWorkspaces and takes the SubInstanceId of the workspace marked IsDefaultFs. The feed tests, the action link tests and the workspace tests each have near copies. The feed version also returns the user's id, taken from OwnerId on the default workspace. The workspace version takes a name hint and uses a different password. Nothing is wrong at runtime, but each new suite copies this setup again, and the copies keep diverging.

The fix is to move the helpers onto the shared ZalledorServer fixture, which every one of these classes already receives through IClassFixture. I'll put a NewUserAsync instance method there that returns the client, the email and the id, because the feed and workspace tests need the id and the wider tuple costs callers nothing. They can discard parts with underscores. Organization lookup only needs a logged-in client, so a static OrganizationIdAsync(HttpClient) fits next to GetJsonAsync and ExpectSuccess. The password becomes a shared UserPassword constant. I could have used a base test class instead, but the fixture is already the common dependency and already holds CreateUserAsync and LoginAsync, so static and instance members there are the least new structure.

The notification test has one catch. ConnectAsync logs in again on its own cookie container, sending the user's email and the password, so it can hand the cookies to the hub connection. Once the local constant goes, that call has to use ZalledorServer.UserPassword. Otherwise the login fails, because the shared helper creates the user with that password. The hub test discards the client from NewUserAsync and keeps only the email, so the new tuple shape only changes its deconstruction.

A few edge cases. The per-class email prefixes were only cosmetic, since the GUID makes each address unique, so a single prefix in the shared helper is fine. The workspace tests used a separate password, and nothing there appears to check the password itself, so a shared one should be harmless. That is worth a look while I'm converting them, though. The id must keep the feed test's meaning, the OwnerId of the default workspace, because FeedJobsTests compares it against feed entries. The organization id keeps the exact IsDefaultFs and SubInstanceId lookup, so behaviour stays the same.

The other classes change together with this one. FeedJobsTests drops its Password and NewUserAsync and also its inline organization lookup in WorkspaceWithActivityAsync. ActionLinkTests drops its two-value NewUserAsync and OrganizationId. WorkspaceJobsTests drops NewUser(name) and OrganizationId. ActionLinkTests.CreateWorkspaceAsync and CreateProjectAsync stay where they are, and the notification tests keep calling them. Any other suite still holding a private copy should switch over as well. I'll search the test project for remaining Passw0rd constants and GetUserWorkspaces lookups to find them.

These are tests, so the check is that every converted suite still passes unchanged. The assertions to watch most are the ones that depend on the moved code. The hub test must still receive UserWorkspaceInvited for the member and WorkspaceChanged only as intended, which proves the second login with the shared password works. The feed tests must still match MemberId against feed items, which proves the id means the same as before. The workspace creations with the looked-up organization must still succeed rather than fall into a separate organization, which proves OrganizationIdAsync returns the default one.